In the bar reactions table builder, the per-storey filtered collection is held in a variable called just `list`. That name hides what it holds, which is the bar reactions for the current storey. It is used for the storey row span, the loop, and the per-bar row span count, so it is easy to misread. Rename it to describe its contents without changing the printed table.

Inside the per-storey loop, the code filters `barReactions2D` to results whose element's `Storey` equals `storey.Guid` and stores them in `list`. That one collection does four jobs. It is checked with `Any()` to decide whether the storey is printed at all. It is passed to `CountStoreyRowSpan` to size the storey cell. It is iterated to emit rows. It is counted per element `Guid` to get each bar's row span. With a generic name, a reader can't easily tell that the bar row span is counted only within the current storey rather than across all of `barReactions2D`. That scope is exactly what the comment about consecutive rows depends on. I'll rename it to `storeyBarReactions`. The same kind of naming cleanup is happening in the line-load tooltip code, where `point2D0`/`point2D1` become relative start and end points.

This is a pure rename, so the filter, ordering and every count stay the same. I'm deliberately not touching the grouping logic or extracting a helper, to keep behaviour identical. All four uses must be renamed together, or the build breaks. No new test is needed beyond the existing table output still matching, including per-storey and per-bar row spans.